The customer payment dialog no longer builds against the current service, bridge and model definitions. It refers to namespaces that no longer exist. It uses the bridge singleton in a way the compiler now rejects. It asks for an email template kind and filters on tax kinds by names that are gone. It also unwraps tax IDs as if they were still nullable. The sibling invoice, order and RMA dialogs are being brought in line at the same time. This dialog should compile again and behave as before: it should fetch the invoice email template, list purchase-side and shared taxes in the tax drop-downs, and store the selected tax IDs on the invoice.

Today `control_CustomerPayment` imports `C1.Silverlight.C1GridHelper`, `Assets.Common.Models` and `Assets.Application.Models`. None of these resolve any more, and nothing in the file seems to need them. The static constructor subscribes to `Bridge.Instance.OnBarcodeScanned`. The startup block requests `EmailTemplateType.InvoiceNotification`. The save path assigns `TaxSettings[...].Id.Value` to `Invoice_TAX_ID` and `Invoice_TAX2_ID`. The tax loader filters on `TaxType.Input || TaxType.InputOutput`. Each of these references a shape of the shared types that has changed. So the problem is compile breakage across the dialogs, not logic.

For the bridge, `Bridge` now resolves to a namespace, and the singleton lives on a class of the same name inside it. So the subscription has to go through `Bridge.Bridge.Instance`. The sibling dialogs use that same form. I keep `Action<Bridge.Barcode>` as it is, since `Barcode` still sits under that namespace. I could add a using alias instead, as one sibling does for `Barcode`. But the fully qualified form is the smaller edit and matches the other two dialogs that make this exact change. For email, the per-purpose template kinds have been collapsed: every dialog now asks for `EmailTemplateType.Invoice`, so this one does too. For taxes, the enum now has `Purchases`, `Sales` and `Both`. This dialog listed input and input/output taxes, so the faithful mapping is `Purchases || Both`. The sales-side dialogs map to `Sales || Both`, and I must not copy their filter here.

The tax `Id` is probably non-nullable now, since `.Value` no longer compiles. In that case I assign `Id` directly on both the primary and the optional second tax. `ShippingProviders[...].Id.Value` stays untouched, because that model still exposes a nullable ID. The guard on `ddTAXPercent2.SelectedIndex != -1` stays, so the second tax is still written only when one is chosen. I should check that `Invoice_TAX_ID` and `Invoice_TAX2_ID` accept the new type without an implicit conversion surprise. If either is nullable on the invoice model, the direct assignment still works.

Other dialogs need the same treatment, and some are handled alongside this one. There are probably more files outside the ones I'm touching that still use the old enum names, and those need a search across the project. For verification, the build must succeed first. Beyond that, a test should check three things. The tax drop-down should list only `Purchases` and `Both` entries followed by the localized "new" item. Saving should write the chosen tax IDs onto the invoice. A barcode scan should still reach the dialog through the static subscription.